Installing exercises has three problems. Failures are silently swallowed, so nobody knows which folder went wrong. Creating a folder under a path that does not exist yet never creates the requested folder itself. A speaker entry missing an attribute quietly inherits the previous speaker's value.

Today the catch in the install loop is empty, so a failure under folder1 vanishes. In the directory helper, when the direct creation fails and the code falls back to splitting path at index i, it overwrites folderName with the last path segment. It then calls ClassCharacterVoices.CreateDirectory on subPath, which only builds the missing parent chain. The folder the caller asked for is never made. In the Speaker reader, id, name, description and gender are only assigned when an attribute is present, so they carry over from the prior element.

I will rethrow the install error with the folder and the original message. This matches how DeleteAllExercises now throws instead of showing a dialog, and callers probably need to surface it. In the helper I will keep folderName intact and build the parent with path.Substring(i + 1). Then, when folderName is not empty, I will create folderName inside the folder at path. If that folder already exists, CreateFolderAsync throws, and the surrounding catch (Exception) still swallows it; that catch needs a look. In the reader I will reset the four fields at each Speaker start.

Tests should cover three things. A deeply missing path should end with folderName present. A speaker lacking gender should yield an empty gender. A failed install should report the folder.